The dictionaries that build the query parameters for `bel.GetAsync` calls have misleading names. One is called `json` and another `headers`, but neither is a JSON body or a set of HTTP headers. Readers mistake what gets sent. The names should describe what these values really are.

In the available-days lookup, `json` is a `Dictionary<string, string>` holding `establecimientoId`, `servicioId` and other keys. It goes straight to `bel.GetAsync<List<string>>(urlDiasDisponibilidad, json, AppSettings.Token)`. In the referral reasons code, a similar dictionary called `headers` is passed to `GetAsync<List<CitaMotivo>>`. Going by how these are built and used, both are probably request parameters for a GET, but the names suggest a serialized body or HTTP headers. I should confirm in `GetAsync` how the dictionary is actually applied.

I'm renaming both to `parametros`, which fits the Spanish naming already in the code and matches the positional argument it fills. I'm not changing the dictionary's type or contents, the URLs, or the token argument. I also leave the existing comment about a null list being caught as it is. This is a pure rename, so behaviour should not change. A compile plus the existing flows for available days and referral reasons is enough; no new test is needed.